The string-cleaning helpers `HtmlToText` and both `CutString` overloads call `.ToString()` on a value that is already a string before checking that it is empty. The call is pointless and muddies the guard. The guards should read plainly, with behaviour unchanged.

Each of the three methods guards its work with a null check followed by `str.ToString() != ""`, or the same with `Str` in the boolean overload of `CutString`. Calling `ToString()` on a string returns the same instance, so the extra call does nothing. Because the null check comes first and short-circuits, it is never reached on null either. It is noise, and it suggests the parameter might be some other type when it is not. I will compare the string to "" directly in all three places.

I thought about switching to `string.IsNullOrEmpty`, which would say the same thing more idiomatically. I am keeping the explicit `!= null && != ""` form so the condition stays visibly identical to what each method already does. This is a cleanup, not a behaviour change. Whitespace-only input still passes the guard, just as it does now. Tests only need to confirm that null and empty input still skip the body and that ordinary input is still processed as before.